The item details part of the main window no longer builds against the helpers and the core bridge it calls. The confirmation dialogs, the copy-to-clipboard buttons and the attachment save path still use old parameter names, an old bridge method and an old result property. I want this code to compile against the current signatures and behave as it does today. Copy feedback should still show only after a successful copy. Delete, clear and remove prompts should still look destructive, and restore should not. A decrypted attachment should still be written only for the live session and wiped from memory afterwards.

Right now every copy handler in the details pane calls CopyToClipboard with a value, a label and announceLocked: false, and all but the historical password handler show the copied feedback on the button only when the call returns true. This covers username, password, website URL, expiry, reminder, custom field, historical password and one-time code. The passkey delete, history restore, history clear and attachment remove prompts go through ShowCanonicalDialogAsync with a named primaryDestructive argument. Saving an attachment calls PassaryCoreBridge.DownloadAttachment on a background task. It bails out if the envelope failed, if Value is null or if the session changed in the meantime. Otherwise it writes Value to the chosen file and clears the array in a finally block.

These calls no longer match what they call, so the build fails. The dialog helper's flag is now probably named danger. CopyToClipboard probably no longer takes an announceLocked parameter. The bridge reads attachments through ReadAttachment, and that envelope carries the bytes on Attachment, not Value. Other partials of MainWindow are being moved to current helper shapes at the same time, for example the LockCurrentSession arguments and SecurityIssue.Label, so this file has to follow.

I'm updating the call sites rather than adding a compatibility overload or a second bridge method with the old name. A shim that accepts announceLocked would keep a parameter with no clear meaning. A DownloadAttachment alias would leave two names for one operation. For the dialogs I'm keeping the argument named and explicit, danger: true or danger: false, including on restore. The visual intent then stays obvious at each call, and I don't depend on whatever the default is.

Dropping announceLocked: false needs one check. I want to confirm that CopyToClipboard's current behaviour matches what false used to mean, so that a copy from the details pane doesn't start announcing a locked state it didn't announce before. In practice these buttons act on an open item, but I'll read the helper before I rely on that.

On the attachment path I need to confirm that Attachment is the same byte array the bridge returns and not a copy made on each access. If it were a copy, the Array.Clear in the finally would zero a throwaway array and leave the decrypted bytes in memory. I'll keep the existing guards exactly as they are: the Ok check, the null check, the sessionId != id comparison, the fallback error text "Could not decrypt the attachment." and the success status. I also need to search the rest of the project for remaining uses of primaryDestructive, announceLocked, DownloadAttachment and the old Value property on attachment results. The build will flag those, but a search finds them sooner.

A test should pin down several things. Each copy button shows feedback only when the copy succeeds. Delete permanently, clear history and remove attachment open as destructive prompts, and restore version does not. Saving an attachment writes exactly the decrypted bytes and aborts without touching the file if the session changes before the result comes back. The returned buffer is zeroed after the write, including when the write throws.